Console notifications for no-slots, full inventory, no power, blocked path and similar messages each pass the bare number 10 as their priority. Nothing says what that number means, and changing the priority means touching every caller. These calls should share one named low-priority level instead.

In ResourcesSourcesDynamic, when a component cannot be added, the code pushes the NoMoreSlots message with priority 10 and then drops the item into the world at transform.position. The same literal 10 appears as the second argument of PushConsoleMessage across many classes, including Bed, the workbench, the air compressor tool and the resource sources. Each copy is an unexplained magic number. If one caller is adjusted and the others are not, routine "can't do that" messages will start to rank differently from each other.

I will reference a shared constant, Values.NotificationValue.LOW_PRIORITY from Evlemex.OccupyMars.Utils.Keys, rather than keep literals or add a new per-class field, because the level has to be the same in every place. Its value must stay 10 so that ordering against other notifications does not shift. Some files will need the using directive added. Whether this file already has it still needs checking. Because the value is unchanged, a test only needs to confirm that the constant equals 10 and that the no-slots path still pushes the message and still drops the item.